The console's list filters use their own FilterOption enum, which duplicates the one in Velraren.Zalrivo.Util. Every call into the shared node filter logic therefore needs a cast. There should be one FilterOption that the console and the shared code both use. The console's text and yes/no filters, and the group password settings, also need their behaviour pinned by tests. A blank search must not count as a filter. A yes/no filter applies only when enabled. A group password is saved, hashed, only when both entries match.

Today the console's filter classes take FilterOption from Velraren.Net.Console.Iface. The node list view model casts each filter's FilterOption to Velraren.Zalrivo.Util.FilterOption before it calls ByNodeGroups, ByOperatingSystems, ByShields and ByStatus. That cast only works while the two enums keep matching values, and nothing enforces that. I want the console filters to use the Util enum directly. Then the casts go away, and this test file and the other filter code import Velraren.Zalrivo.Util instead of the Iface namespace. Other types in Iface, such as PluginConfig, probably stay where they are, so I won't touch files that need them for those types. I still need to check the whole project for remaining uses of the Iface FilterOption before I drop it.

Because the filter types are being touched, I also want tests for behaviour the node list depends on. For TextFilter, a pattern of only spaces must leave IsDirty false. A padded pattern like " ta " must make it dirty and must match "beta" and not "alpha" or "gamma". That means GetFilterExpression trims before it builds the expression. Clear must reset TextPattern to an empty string, not null. For BooleanFilter, it must not be dirty until Enabled is set. Once enabled, its expression must pass the checked value into IsCheckedFilterExpression.

The group password page deserves a test too. When the two entries differ, PasswordSettingsViewModel.Validate(true) should return two errors and leave the native property unchanged. When they match, it should return no errors and store the hash from ServiceTests.Hash in the property. A separate client-side test that changes a basic setting through the console's own client covers the round trip with the server.